The lights screen code asks the HUD settings class (HudAjustes) whether the parts still need counting before it lists modes or parts, so lights logic depends on a UI class. The "still needs counting" check should belong to the lights controller itself, with the same behaviour as today.

Both the mode list and PecasDaTela bail out early when there is no controller or when HudAjustes.FaltaContar(c) says the scan isn't done yet. Then only the three basic modes are offered, or an empty parts list is returned. That check only reads the controller's Config.VarreduraFeita and PecasParaPerguntar(), so it's really a fact about ControleLuzes. Routing it through a HUD class couples this code to the settings screen for no reason. I'm moving the rule onto ControleLuzes as a FaltaContar property and calling c.FaltaContar directly here. I'm keeping HudAjustes.FaltaContar as a thin wrapper so its other callers don't break.

The semantics must stay identical. The result is false once the scan is done, and also false when there are no parts to ask about even if no scan was ever run. The null check on c stays first, so the property is never read on null. A test should pin both branches. It should check that an unscanned controller with askable parts yields only the basic modes and no parts, and that a controller with nothing to ask gets the full list.